Converting a product name string to a ProductIxneren value currently takes a fully qualified static call, IXNEREN.Devices.EnumExtensions.ToProductIxneren(...), at every call site. That is noisy and hard to read. The conversion should read naturally on the string itself, with the same mapping behaviour as today.

ToProductIxneren in IXNEREN.Devices.EnumExtensions takes a string and returns a ProductIxneren. According to its summary, a name the enum lookup rejects with ArgumentException maps to Unknown and does not throw. The SNMP discovery code calls it as IXNEREN.Devices.EnumExtensions.ToProductIxneren(cfg_DeviceIxnerenFound.Product). The code that reads the GenericDevice key uses the same long form. I'll add `this` to the string parameter so the method becomes an extension method. Callers can then write Product.ToProductIxneren() or value.ToProductIxneren(). The body and mapping don't change.

Adding `this` does not break the old static call form, so any caller I miss still compiles. Both call sites sit in the IXNEREN.Projects namespace. The extension call only resolves there if IXNEREN.Devices is in scope, through a using directive or namespace nesting, so each file needs a check. Behaviour on a null Product is still something I need to look at. Enum parsing probably throws a different exception for null than ArgumentException, and the extension syntax doesn't change that. A test should call the extension form on a known name, an unknown name and null, and confirm the results match the static call.